Several local variables in the cloud porting upload services have misspelled or misleading names. In the document-cause upload code, the customer properties tuple is called `movimentoCluente` instead of `movimentoCliente`, and the departure-warehouse values are called `magazzinoSorcente` instead of `magazzinoSorgente`. Sibling services have names like `maxBrowse`, `calibratura`, `logic2` and `sezionalidave` that say nothing about what the variable holds. These names make the code harder to read, search and review. I want them corrected to accurate Italian names that match their content, with no change in behaviour.

In this file, the document-cause upload calls `GetCliente(causaleDue)` and keeps the result in a local called `movimentoCluente`. It then checks `Item1`, `Item2` and `Item3` independently with null-conditionals. For each one that is non-null, it posts a `CausaleDocumentoDettaglioDtoSave` to the `/api/CausaliDocumentiDettagli/ChangeTracking/InsertOrUpdate` endpoint through `SendRequest`. Further down, `GetIdMagazzinoPartenza` returns null for a null `causaleDue`. Otherwise it looks up the warehouse's `IdCloud` in `TabMagazziniDue` and the detail property id by a fixed `Codice` in `ProprietaCausaliDocumentiDettagliDto`. It returns both in a `Tuple<long?, long?>` held in locals spelled `magazzinoSorcente` and `proprietaMagazzinoSorcente`.

The logic is fine. The problem is the names. "Cluente" and "Sorcente" are typos of "Cliente" and "Sorgente". Anyone searching the codebase for "Cliente" or "Sorgente" to find related handling misses these spots. A typo in a variable name also makes a reader wonder whether it refers to something different. The other upload services I am touching have the same issue in a different form: their names are not typos but are simply unrelated to the content. `maxBrowse` and `calibratura` hold porting services, `listMaxBrowse` holds a change-tracking list, `idGrafics` is an oggetto grafico id, and `sezionalidave` is a sezionale DTO for saving. I am renaming each to say what it holds: `portingService`, `changeTrackingList`, `idOggettoGrafico`, `sezionaleDtoSave`, and so on.

I am keeping this strictly to local renames. The three near-identical request blocks for the customer properties invite folding them into a loop over the tuple items, but that changes structure and makes the review about behaviour instead of naming. The same goes for the `FirstOrDefault(...).Query` calls in three of the sibling services, which throw when no porting table matches. Those deserve their own change, and the comments already document them. Mixing fixes into a rename would hide them in noise.

Because every renamed identifier is a method-local variable, nothing outside its method can refer to it. The compiler will catch any occurrence I miss, since the old name would no longer resolve. I do need to rename every use inside each method consistently. In the customer block that means the two places in each of the three branches, the null check and the `.Value` read. In `GetIdMagazzinoPartenza` that includes the tuple construction. `GetIdMagazzinoDestinazione` right below probably uses parallel naming, so its body still needs a look for the same kind of typo, and I should keep the two methods' naming symmetrical.

The behaviour of each method stays as it is. The same expressions are evaluated, the same null-conditional checks guard each request, and the same endpoint and DTOs are used. The `GetIdMagazzinoPartenza` tuple is built from the same two lookups, and its null return for a null `causaleDue` is kept. In the sibling services the `ExecuteAction` calls and `GetAllId` queries are also unchanged apart from the variable they are called on.

For verification, a clean build is the main check, since a missed reference is a compile error. Any existing tests for these upload services should pass without modification. If I want something pinned down, a test around the customer block could assert that exactly one request is sent per non-null tuple item and none for null items. Another could assert that `GetIdMagazzinoPartenza` returns null for a null input. Both describe behaviour that must survive the rename, but I would not add new tests just for a naming cleanup.